When editing a blog diary entry, two things go wrong. If no diary category exists, the user can pick a new picture and the upload still runs before the save is refused, so the file is written for nothing. And if the picture upload fails, the entry can lose the picture it already had. The category check should come first, and a failed upload should keep the existing picture.

Right now the edit handler reads the form fields, builds the intro, and then handles FileUpload1: if a file is present it tries to upload it, and the catch block is empty. Only after that does it check whether CategoryID is 0, write the "请先增加日志分类" alert and return. So an edit that is bound to be rejected can still upload a picture first. Also, when the upload throws, sDiaryPic is never set from sOldDiaryPic. The UPDATE then probably writes an empty or unset value to DiaryPic and drops the picture the entry already had.

I'll move the CategoryID == 0 check up to just after sIntro is computed, ahead of any upload work. Its message and the early return stay as they are. In the catch I'll set sDiaryPic = sOldDiaryPic, which matches the no-file branch, so every path leaves a defined picture value. A test should check that an edit with category 0 uploads nothing and stops with the alert. It should also check that a failed upload leaves the stored DiaryPic unchanged.